The UI assembly can't be loaded where WPF is missing, such as the Linux test run. Its module initializer, and static state on classes that register WPF properties, pull in WPF types as soon as the assembly loads. Non-WPF logic should be testable on Linux while Windows behaviour stays the same.

The module initializer runs when the assembly loads. After touching the resource managers, the same method registers class handlers on ToolTip through EventManager, and it does other WPF setup after that. The problem is that the JIT compiles the whole method at once, and every WPF type it names must resolve at that point. On Linux that fails before any statement runs, so the assembly never loads and the tests can't start. An OperatingSystem.IsWindows() check inside the same method is not enough, because the failure happens at compile time, not when the line runs. So I keep the check in the initializer and move every WPF-touching call into a separate InstallWpfHooks method that is only called on Windows. The non-WPF resource loading stays where it is.

The same problem shows up in FlowFileDrop. Reading its static AcceptSeparators array runs the class's static initialization, and that includes WPF property registrations. I replace the field with an inline collection literal at the Split call. Anything else registered from the initializer, probably FlowScroll.Register too, has to go inside InstallWpfHooks. A test should load the assembly on Linux and parse an accept string with mixed separators and a leading '*' without touching WPF.